Several picture-editor actions misbehave today. Clicking on the priority or background panel, once scrolled on its own, lands at the wrong picture point. Picking a colour while a colour command is current changes it silently: the picture is not marked modified and nothing redraws. Delete crashes at slider position 0 and sometimes fails to step back. Opening a read-only file crashes. Loading a background image locks the file. A failed Save As loses the save target. Closing an untitled picture with "Yes" does not really save it. These should all behave sensibly.

The mouse mapping is the clearest fault. Every mouse handler gets the panel that raised the event, but the point conversion always subtracts `panelVisual.AutoScrollPosition`. When the priority or background panel is scrolled differently, a fill or a point goes to the wrong place. The fix is to pass the panel into the conversion and use that panel's scroll offset. Keeping a second shared offset would be wrong because the panels scroll independently. The hit test already takes the panel, so the three callers in ProcessMouseDown, ProcessMouseUp and ProcessMouseMove only need the extra argument.

The colour menus have a shortcut: when the current command is already a visual or priority colour, the handler just reassigns its Color and returns. It can first remove a disabling command, so the stack gets shorter, yet the early return never touches `trackBarCommand.Maximum`, never sets `IsModified` and never redraws. The picture looks unchanged and closing does not prompt. In that branch I'll set `agiPicture.IsModified`, update the slider maximum from `CommandStack.Count`, call `DrawScreens(false)` and `UpdateSelectedScreen(true)`. I'll do the same for both menus.

Delete has two problems. With the slider at 0, `currentCommand` is null, and reading its PointList throws. An early return fixes that. The step-back logic is also off. After removal it lowers Maximum and then compares Value against the new Maximum. Take Value 9 of 10: Maximum becomes 9, Value 9 already equals it, so the code redraws and stays at 9 instead of moving back to 8. What I actually want to know is whether lowering Maximum already clamped Value to the previous position. So I record Value − 1 before changing Maximum, compare against that, and otherwise set Value to it. The setter probably triggers the slider's own redraw, which is why the direct redraw only happens in the clamped case. The second removal routine has the same block and gets the same change.

File handling. `Image.FromFile` keeps the file locked as long as the image exists, and the code only needs the resampled Bitmap, so the source goes in a `using`. Opening with `FileAccess.ReadWrite` on a read-only file throws UnauthorizedAccessException, which the IOException-only catch misses. I'll catch both and leave a comment explaining why. When decoding fails, `currentFile` already holds the new stream, so I close it and null it. In Save As, the old stream is closed before the new one is created. If creating the new one fails, `currentFile` is left as a closed stream. I'll remember the previous name and reopen it in that case, so that Save keeps writing where it did before.

When closing with "Yes", calling Save() on a picture that was never given a file probably has nothing to write to. If there is no `currentFile` and the title starts with "Untitled", I'll call SaveAs instead and cancel the close while `IsModified` is still true, so cancelling the dialog keeps the window open. The three zoom paint handlers also create Pens for the crosshair and never dispose them. Wrapping them in `using` costs nothing.

A test should open a small picture made of a visual colour, a visual-off command and a priority colour. It should check that a priority pick on the current priority colour changes the colour in place and marks the picture modified. It should check that a visual pick at position 2 drops the off command, recolours command 0, shrinks Maximum to 2 and updates the status text. It should check that Delete at position 0 leaves the stack alone. Finally, with the editor at 4x zoom and only the priority panel scrolled, a fill click should land at a y that accounts for that panel's own offset.